Filter rules that take their comparison value from another source, such as a parameter or picked elements, only behave correctly with negated operators. With an ordinary operator like equals, the rule compares against the raw stored text instead of the resolved values, so matches are wrong or missing. Every comparison operator should compare against the resolved values. Blank and not-blank checks, which have no operand, should keep their current behaviour.

Today `ResolveOperandValues` runs the `InputType` switch only when `SelectionFilterStrings.IsNegatedOperator(Operator)` is true. Every other operator falls through and gets `Value`, or an empty string, as a single-item array. That is why the positive operators misbehave: they never reach the branch that resolves a parameter or element input, so they compare the element's value against whatever string happens to be stored. I am widening the condition so resolution also happens for every operator that is not in `SelectionFilterOperator.IsBlank` or `IsNotBlank`. Those two need no operand, so the raw fallback is fine for them. I am keeping the negated check in the OR rather than dropping it, so any negated operator the helper accepts still resolves exactly as before, whatever it is.

Once resolution runs for many more operators, the resolved array can probably come back null from some input branches. That still needs a look in the switch. The two callers must cope with it. In the value-type path that passes a null element, I return `default` when the values are null. It still relies on the earlier return for Parameter input, which would otherwise throw with no element. In the match path I use a null-conditional `Any` compared with true, so a null result becomes `SelectionFilterMatch.False` rather than an exception.

Tests should pin down the following. An equals rule with parameter or element input compares against the resolved values. IsBlank and IsNotBlank still receive the raw or empty value. Negated operators are unchanged. A null resolution yields False in matching and the default in the value-type lookup.